Several test helper modules each define their own copy of the same two helpers: one answers a file-open or file-save dialog with a path and confirms it, and one reads the text of the auto-closing message. These copies live under different names. I want one shared version of each so the tests stay consistent and easier to maintain.

Right now the helpers are duplicated in several test modules. ファイルを選ぶ sits in 起動終了補助 and ファイル名で答える in コピペ補助. Both find the first ComboBox with DropDownStyle.DropDown, set its text and click the form's AcceptButton. The link export test has a private ファイル名を that clicks a button whose text is "Save" instead of the AcceptButton, which probably only works when the dialog's caption is in English. For the message text there are three copies: 通知文, トースト and 知らせ. All of them return モジュ自動メッセージフォームインスタンス.Lコメント.Text.

I'll put a single ファイルを選ぶ and a single 知らせ in 試験補助, next to すべての部品, and delete the other copies. The AcceptButton version is the better choice than the "Save" lookup because it doesn't depend on button captions. It does assume the dialog sets AcceptButton, so the J14 .scs save and load test needs to pass with the change. Every caller has to switch to the new names. The existing assertions on the message text and the dialog results should pin down that behaviour stays the same.